The value-counting loops in the AMIND04_MG01Board tally code use the loop indices `c2` and `r2`. The names are unclear and out of step with how the rest of the board code names rows and columns. They should read as plain row and column indices so the tally is easier to follow. Behaviour must not change.

The tally block builds a `totals` array of size 7 and counts each value over two loops. The first walks every column up to `nTilesC` and every row up to `nTilesR` and reads `tiles[r2, c2]`. The second walks the same columns, and rows up to `queue.GetLength(0)`, and reads `queue[r2, c2]`. The suffixed names suggest another `c`/`r` pair is in scope, but each loop declares its own indices locally. The two loops are siblings, not nested, so plain `c` and `r` can be reused without shadowing anything.

I am only renaming. Bounds, the order of iteration and the indexing into `tiles` and `queue` all stay the same, so the logged counts stay identical. I still need to check that the enclosing method has no `c` or `r` declared in an outer scope, because C# rejects a local that hides an enclosing local. If there were one, the rename would not compile, and that is probably what the `2` suffix was meant to avoid. A test only needs to confirm the counts for a known grid and queue match before and after the rename.